When a C++ file includes a header, the header's class bodies get emitted again in the including file's Java output. For example, main.java ends up containing class Util and its method body. The included code should still be read so its types resolve, but it should be written only into the header's own Java file.

Right now CommandIsInternalToTranslator only reports whether a line is one of the translator's own marker comments, such as "Tangible Process Only", "Tangible Header File End" and similar. The marker line itself gets dropped, but everything between a "Tangible Process Only Start" and its matching "End" still flows through as ordinary code. That is how the included header's class ends up in the wrong output. The list of lines is already passed in along with the index, so I can blank out that region in place: from the line after the Start marker until a line whose trimmed text is the End marker, each line becomes "ignore".

There is one edge case. Some parts inside the block must survive, so I also honour "Tangible Process Only Suspend ... Start/End" markers and leave lines untouched while suspended. If there is no End marker, the loop stops at the end of the list. A test should convert a folder where main.cpp includes util.h. It should assert that main.java lacks "class Util" and "n * 2" but still has "Util u = new Util();", and that util.java contains "public class Util".